The feature parameter readers in this file pass `(string)null` everywhere an optional string parameter should default to nothing. That applies to featureName, sketchName, axisName, endReferenceName, targetName, fastenerType and threadClass. The casts are noise. They make the object initializers harder to scan, and they don't match nearby calls that already pass a bare `null`, such as the optional target point read. I'd like these calls to read naturally, with plain null defaults. Behavior must not change: a missing optional string should still come back as null, and a supplied value should still be returned as is.

Every builder here (extrude, revolve, sweep, loft, mirror, pattern, hole wizard, fillet, chamfer, the gear and polygon helpers) follows the same pattern. It reads optional string fields through `ToolParameterReader.GetString(parameters, key, (string)null)`. Required strings use the two-argument form, and defaulted ones pass a literal such as "front", "auto" or "boss". The explicit cast appears only where the default is null. It appears a lot, mostly on FeatureName, which nearly every builder sets.

The cast adds nothing a reader needs to know. The third argument's intent is already clear from the overload that takes a string default. `SketchToolParameterReader.ReadOptionalPoint(parameters, "targetPoint", null)` in the hole wizard block passes a bare null without fuss. Consistency argues for writing the string defaults the same way.

The one real risk is overload resolution. The cast would matter if `ToolParameterReader` exposes another three-argument `GetString` whose third parameter is also a reference or nullable type. With such an overload, a bare null becomes ambiguous and the build fails, or it binds to the other method and the semantics change quietly. Before changing anything I need to look at the `GetString` overloads in `ToolParameterReader`. I expect a two-argument required form and a three-argument form taking a string default, and in that case null converts only to the string parameter. If a competing overload exists, the cast stays, or the overload gets fixed separately. I won't silently change which method is called.

I'm not choosing a named default constant or separate "optional" reader methods. Either would add surface area just to avoid a literal null, and the cast-free call already says what it means. I'm also leaving the defaulted calls alone, such as `"auto"`, `"one_direction"` and `"front"` for targetName in the gear and polygon builders. Those are real values, not placeholders, and the required two-argument reads like `pathName` and `size` stay as they are. The parsing helpers, `HasValue` checks and comments around the polygon vertex lists also stay unchanged.

Edge cases hold as long as the same overload binds. An absent key still produces null, and callers downstream keep telling "not provided" apart from an empty string. A caller-supplied name still passes through. No other file needs to change, assuming the overload check above confirms there's no ambiguity. The compiler decides that either way, so a clean build is the first gate.

For tests, I'd pin the contract the cast used to hint at. Build each feature's parameters from a dictionary that omits the optional string keys, and assert that FeatureName, SketchName, AxisName, EndReferenceName, TargetName, FastenerType and ThreadClass are null, not empty strings. Then supply values for those keys and assert they come back unchanged. One case per builder that sets FeatureName is cheap and would catch a future overload addition that quietly rebinds the null argument.